When "remember" is checked at login, saving the remembered user to the registry can fail, for example when the key is missing or writing is not allowed. This aborts the login and fails silently with only a log entry. Login should still succeed, and unexpected errors should be shown to the user.

Right now, when chkRemember is checked, the code opens Software\Melranex\DVWeb under Registry.LocalMachine twice. It writes RemPass and UserID straight off the result of OpenSubKey. If the key does not exist, OpenSubKey returns null and SetValue throws. Writing to LocalMachine also probably needs elevated rights, so a user without them gets an exception. Either way the outer catch swallows it: it only calls Program.WriteLog, so this.DialogResult = DialogResult.OK never runs. The user sits on the form with no idea why nothing happened. The two opened keys are also never disposed.

I'll open the key once inside a using block and skip the writes when it comes back null. The registry work gets its own try/catch that logs through Program.WriteLog, so failing to remember credentials doesn't block login. I could create the key instead, but that would still hit the permission problem, so treating remember as best-effort is simpler. The outer catch should also show ex.Message in an XtraMessageBox titled with DVCommon.ModMain.strDVTitleWeb, so real failures are visible. A test should check that login still returns OK when the key is missing or read-only.